When no equipment item is set, the refine item panel falls back to a hard-coded rarity id of 1 for its rarity image. That magic number hides its intent. The fallback should plainly mean "common rarity" and stay correct if rarity ids are reorganised.

In Start, the rarity sprite comes from equipmentRarityObjectDatabase.Get, keyed on the item's EquipmentRarityObject.Id. When characterItemEquipmentObject is null the key is the literal 1, and the comment says only "rarity id 1". The intent is clearly the common rarity. That meaning lives only in a reader's head, so it breaks silently if ids change. The project already seems to have an enumeration for this, GameObjectUtil.ID_RARITY. Casting its COMMON member to int keeps Get's integer argument and names the intent. I'd rather use that than add a local constant, because it keeps one source of truth for rarity ids.

I still need to confirm that COMMON's underlying value is 1, or that it matches whatever id the database actually uses for common. Otherwise the fallback image changes. A test should pin down that a panel with a null item shows the common rarity's ItemEquipmentImage and an empty textDescription. Nothing else needs to change.